When the scenario editor opens on a selected scenario, the node canvas stays empty, even though the scenario already contains relation links, AI characters and interactables. Opening a scenario should lay out one node for each of these. It should also bring back the links stored between the nodes, so existing scenarios can be seen and edited in the graph.

Today CreateNodeEditor only holds the builder and the selected node. OnEnable in ScenarioEditorUIManager initializes the builder from the scenario's creation data and refreshes the data entries, but nothing puts node objects on the canvas. So I want the node editor to take a set of data entries and the editor manager, and build the canvas from them. Any existing CreateNodeBase children go first, so reopening on another scenario does not leave stale nodes behind. Then I instantiate a node prefab for each entry. The prefab is a concrete CreateNode whose removal texts are set on it, replacing the private test subclass. Links have to wait: I call InitializeFromCreationData only after every node exists, because a link may point at a node created later in the list.

The manager collects the identifiers of spiders, AI characters and interactables and looks each one up through GetDataEntry. It skips nulls, probably for entries the catalogue does not list. The tests need a node prefab wired to the editor. They should pin down that opening the editor yields one node per known entry and that links between nodes are restored.